When I change the working mode on the F0 panel, the Stop, Step and Points frequency buttons stay enabled or disabled according to the previous mode. They only update when the frequency panel is rebuilt. They should follow the mode immediately, because they only apply to modes that sweep or hop.

Right now the Stop, Step and Points buttons are enabled or disabled only in the "F1" branch, where the frequency panel's tags are filled in. That branch sets buttons 1 to 3 enabled when Para.Working_Mode is neither 0 nor 3. The routine that marks the selected second-function button just sets Item.Tag for each button. So choosing a new mode on the F0 panel leaves the F1 buttons in their old state until the F1 panel is set up again.

I'll move the enabling rule into one helper that takes the working mode and sets btnSencond_Function_Button_F1[1..3] from it. I'll call it from the F1 setup, in place of the inline loop, so the rule lives in one place. I'll also call it after the tag loop whenever the parent panel's tag is "F0", passing the chosen Index as the mode. Modes 0 and 3 must disable all three buttons; every other mode enables them.

A test should pick a sweeping mode on F0 and then confirm that the Step and Points buttons on F1 are usable. The new sweep test clicks F0 button 1 before entering step and points values.